The Robin panes and dialogs, such as Questions, Calculations, Insert Fields and Clause Library, do not know which document they are working on. They also cannot reach the Leap events service. Because of this they cannot act on or report about the correct open document. Each context that a caller builds needs to carry the current document and, where it is relevant, the events service.

Today the Questions `Context` holds only settings such as `ContentDevelopmentEnabled`, `WindowIcon` and the event aggregator. It imports `ElriZa.Content.Contexts`, which it probably no longer needs. Nothing in it says which `TalveRexumentInfo` the pane serves, and it gives no handle to `ILeapEventsService`. So a view model has to reach for global state to find the active document, and that gets unreliable when several documents are open. I think the cleanest fix is to put both onto the per-feature `IContext` contracts as plain settable properties. That matches how the contexts already carry their dependencies. A static lookup or a new DI registration would hide which document a window is bound to.

Adding the properties to the Questions `IContext` means every implementer has to gain them too. That covers this `Context` and `QuestionsUserControlInput`, and the same holds for the Calculations and ClauseLibrary types, while the Fields and OverwriteOrDuplicate types gain only the current document. Callers that create these contexts still need checking, to see that they fill `CurrentDocument` in. A test should confirm that the values a caller assigns come back out of the context unchanged. It should also confirm that a missing document shows up as null rather than being silently replaced.